The method that discards cached per-series drawing data in the chart views is called by an unreadable name, rbjki, and its axis counterpart is rbjkh. These are called from many places: the polar view's sector timer and its series and event-marker setters, the 3D view's resize path and option setters, the XY view's margin and graphics handling, and the chart-wide reset routines. Because the name says nothing about the method's job, the call sites and the comments that mention it are hard to follow. Rename both methods to descriptive names across the project, with no change in behaviour.

In this polar view, rbjki(false) is called in several places. The sector-count check in the timer pass calls it when m_listSectors.Count differs from m_iPreviousTimerSectorCount, before the legend refresh and before the stored count is updated. The setters for the polar line series, area series, intensity grid series and event marker lists also call it, right before OnPropertyChanged. The annotation setter skips it on purpose. Two comments name rbjki by that unclear name, so they explain little. Across the project, the same method on the XY, 3D, polar and Smith views is called after graphics changes and margin changes, and through the chart-wide free routines with a freeAll argument. rbjkh is used alongside it for axes.

I am renaming rather than wrapping. A thin well-named wrapper over rbjki would leave two names for the same thing, and callers could keep using the opaque one. The other views already use readable siblings such as FreeAllLegendBoxIconData and FreeMarkersDrawData, so FreeAllSeriesDrawData and FreeAxesDrawData fit the existing pattern. I will also rename the 3D view's rbmxn field to m_userInteractiveDeviceAction where its switch statements and comparisons read it. In this file, only the method name changes. The false argument, the call order and the late placement of the sector-count update stay exactly as they are.

The method is probably declared on a shared base view, or on each view separately. That declaration, any overrides, and every caller in files I am not editing here all need the new name, or the build breaks. I also need to check for any reflection or string-based lookup of the old name. Comments that mention rbjki, here and in the 3D view's series-count block, should change as well so they stay accurate. The annotation comment should still say that annotation, legend and sector setters skip the call.

There is no new logic to test. A clean compile is the main check. The existing tests should then confirm unchanged behaviour: assigning a new series list still frees the cached draw data and raises the property change, and a change in sector count still triggers a single free and legend refresh per change.